When the folder shown in the main window's file list changes on disk, the list does not notice. A new photo or video copied in, a file deleted or renamed, or a file rewritten stays wrong on screen until the user picks the folder again. The main window should follow whichever folder is on display and bring the list up to date by itself when its files change. This matters most when importing from a camera while the viewer is open.

Today the main form builds the directory tree, a print document and a print dialog in InitializeComponent, but nothing watches the file system. The list is filled once, when a tree node is selected, by reading the folder for the jpg, jpeg and mov patterns. After that it goes stale. The path the other file takes from the selected node is also unreliable: it joins node texts with a backslash, which is no real path where the root is "/". That code is switching to the DirectoryInfo kept in each node's Tag, so a reliable folder path is available to watch.

I'll add a FileSystemWatcher to the designer code as a component, wrapped in BeginInit and EndInit like other ISupportInitialize components. I'll set SynchronizingObject to the form so its events run on the UI thread and the handler can touch controls without marshalling. Changed, Created, Deleted and Renamed all go to one handler, fileWatcher_Changed, since each case means "reload the list". Renamed has a different delegate, but RenamedEventArgs derives from FileSystemEventArgs, so a handler taking FileSystemEventArgs fits both. I set no Path here, so the watcher stays idle until the list-loading code sets Path to the selected folder and turns on EnableRaisingEvents.

The handler itself still needs writing in the form's code file. One copy can raise several Changed events, so it probably needs to debounce or tolerate repeated reloads. Events for files that don't match the filters also fire unless a filter is set. A test should show that a file added to, renamed in or deleted from the shown folder updates the list, and that changing folders moves the watch.